When card 103's soul window is opened a second time, after closing it and the card info window, the card's name label should show again, but reopening can leave the window stuck. Separately, after a successful soul upgrade, the ignition effect on the current grade's bottom icon never lights. Both should work: a reopened soul window finishes setting up, and the upgrade effect appears on the right icon.

The setup coroutine takes m_heroLayer and m_uibgLayer from getUnusedLayer. While the two are equal it loops forever, waiting a frame-length each pass, and nothing inside the coroutine changes either value. Only outside code could end that loop. On a reopen the two layers probably come out equal, so everything after the loop never runs, which would explain the missing card name. I am changing the while to an if: when the layers match, it waits one frame-length once and then carries on. I am not re-requesting a layer inside a loop. That would still depend on getUnusedLayer giving a different answer, and it could spin just the same. Whether matching layers need more handling later still needs a look.

The upgrade effect has a plainer bug. The child name passed to GetTrans is the literal text "ico_levelm_currentCard.m_wakeUpInputTime - 1", so no child ever matches and fx_zhuling_dianran is never activated. I build the name as "ico_level" plus (m_currentCard.m_soulGrade - 1), matching the current grade's icon. I should check that the icon numbering really is one below the grade, especially at the lowest grade. The test opens card 103's soul window twice, closes it and the card info window after each pass, and waits each time for the cardName label to read "[ffffff]soul 1".